A stored water pipe (GES_PrzewodWodociagowy) cannot be drawn as a SUWP double line straight from the feature. Its width has to be worked out by hand. I want the double line built from the pipe itself, with a width that matches what the drawing command produces and the feature kept attached as its data.

DeSuwpDouble has no way to be built from a stored GES_PrzewodWodociagowy. Anyone redrawing existing pipes has to recompute the width themselves and supply the data decorator. The width rule the command uses is the diameter in cm, times 10 to get millimetres, times the map scale from RenneVio_project.Settings.ScaleDigit. I give DeSuwpDouble a constructor that takes the feature, applies that same formula, and wraps the feature in a DeDataFixedGESSUWP under code "SUWP". This keeps the feature's values fixed instead of starting from fresh command data. The sibling classes SUKP, SUSP, SUNP, SULL and SULO get matching constructors so that every pipe type behaves the same way.

Inside the namespace, the name BDOT500 collides with RenneVio.BDOT500, so the settings reference has to be qualified with global::. A null srednica gives a width of 0, so I should check how the base class handles zero. Like the existing constructors, this one calls initDecorators after the base call so the colour override is applied. A test should confirm that the width equals srednica × 10 × ScaleDigit, that a null diameter yields 0, and that the data decorator wraps the given feature with code "SUWP".